Several screens built by this scene code are unusable because their controls pile up on top of each other. On the main menu the crest icon sits over the banners, and the text image over the blinds swallows clicks meant for what lies beneath it. In the banner creator, the preview, the crest picker, the colour picker and the nickname field all land in the same spot, and each picker's icons are stacked on one another, so only one can be picked. Every control needs its own visible, clickable place, with the preview on the left and the pickers on the right.

Most of this builder places elements explicitly. The Key buttons get a Vector2 position (Start at 300, -450; OK at 450, -350; Cancel at -450, -350), and the blinds are moved to 560, 0. Several other elements are only created with a size and never moved. `UI.Rect`, `UI.RawImage` and `UI.Add` probably leave anchoredPosition at zero. So the main-menu crest, `creator.BannerPos`, the crest and colour containers and the nickname field all sit at their parent's centre. Each crest and colour mini-icon sits at its container's centre too, so the loops make a single visible stack.

The click problem has a separate cause. `ImageOfText` is a Text graphic of 500 by 600 under the blinds, and it keeps raycastTarget on, so it eats pointer events over a large area. The line after the next already turns raycastTarget off for `PhotoGlow`. I'll do the same for the text, since it only shows content and never needs input. The same issue probably exists elsewhere, for example a picture drawn under a row of tiles, and that is worth a look as part of the same pass.

For placement I'll stay with the style the file already uses: fixed anchoredPosition values. A HorizontalLayoutGroup on the picker containers would be the other obvious route. But it adds components and sizing rules to a builder that otherwise positions everything by hand, and the nickname field and preview would still need explicit spots anyway. The layout is: the crest at -880, 460, up in the top-left corner away from the banners; the preview at -300, 50; the crests at 250, 200 above the colours at 250, 50; and the nickname at 250, -100. That leaves the OK and Cancel keys at y -350 clear below.

The icons inside each picker repeat the same rule, so a small helper that moves the i-th RawImage to -260 + 80·i along the row and returns it keeps both loops readable. Returning the icon lets me wrap the creation call inline, and the existing `AddComponent<CrestMiniIcon>` chain stays as it is.

There is one edge case. The containers are 600 wide, so their edges are at ±300. With a 60-wide icon, the centre at -260 + 80·i keeps the icon inside only up to i = 6, which means seven icons. I should check how many entries `crestNames` and `manager.BannerColors` actually hold. If either has more than seven, the row spills past the right edge and needs a second row or a smaller step. The positions are relative to each container's centre, so moving the containers carries the icons with them.

A test should build the main menu and the creator panel and check that the rects of interactive controls don't intersect: the banners, the crest, each mini-icon, the nickname field and OK/Cancel. It should also check that no two mini-icons in a container share a position. Finally, a UI raycast at a button under the blinds should hit the button and not `ImageOfText`.